The Jasmin output of the class-file disassembler has two problems. A constant field such as "static final int X = 7" prints as a bare ".field" line, so the constant's value is missing from the listing. Separately, RuntimeInvisibleParameterAnnotations attributes are never recognized when attributes are read. Constant fields should show "= value" at the end of their .field line, with string constants quoted the same way ldc operands are. The invisible parameter annotations should also be picked up correctly.

When building a field's .field line, the code appends the access flags, the name and the descriptor index, and then writes the line. It never looks at the field's ConstantValue attribute, so the value is dropped. I'll fetch that attribute with fieldinfo.getAttribute using CJavaAttribute.Kinds.eConstValue. If it is present, I take its ConstantValueIndex, render it with _constantpool.toLdc, and append " = value" before the TabbedWrite. String constants need quoting. I check get_Tag against CJavaConstant.Tags.eString and pass the text through CJavaElementValue.quote. That is the same rule the code attribute now uses for ldc operands, so fields and ldc print strings the same way. I prefer reusing toLdc to writing a separate formatter for each tag. Long and double constants should work too, because the pool now stores those entries so that the index resolves normally. The trailing comment added by the low option bits still follows the value, because the value is appended to the builder first. The TorvaDor.Java.CPool using appears unneeded, so I'm dropping it.

In the attribute-reading chain, the branch that creates CJavaRuntimeInvisibleParameterAnnotations compares against IDS_AttrRuntimeVisibleParameterAnnotation. That is the visible name again, and the earlier branch already catches it, so the invisible one is never matched. It should compare against IDS_AttrRuntimeInvisibleParameterAnnotation. Tests should pin down three things: an int constant printing "= 7", a String constant printing quoted text with escapes, and a class carrying invisible parameter annotations reading into the right attribute type.